The survival tests prove that the "Wave 1 Cleared" banner and the multi-kill reward icon appear, but nothing checks how they behave on screen. The banner should fade up to full visibility and fade out again before it goes away. The reward icon should sit centred on the screen and be removed once its display time is over. Right now a broken fade, an off-centre icon, or an icon that never disappears would all pass unnoticed. This sits alongside similar coverage for other on-screen effects, such as the gun's flash light, the achievement badge and grenade spin.

In the wave test, the loop runs up to 4000 frames, stopping early once `survivalWaves` reaches 5. Each frame it looks for "BannerText(Clone)" and sets `banner` once that object carries the expected text and the "WaveCleared" sound has played. It never looks at the text's alpha. The multi-kill test checks only that "Reward Object" shows the "MultiKill4" texture. After `Host.Wait(4)` it checks that the counter is back to "Multi: 0", but it doesn't check the icon at all.

For the banner, I will record the highest and lowest alpha of the `GUIText` material's colour on every frame where the banner exists. Checking at one fixed frame would tie the test to exact fade timings, and a max/min pair only pins the shape: it reaches above 0.95 and also drops to 0 or below. Starting `shown` at 0 and `faded` at 1 means a banner that never appears fails both checks. There is an edge case here. The assertion needs the banner to still be findable on a frame where its alpha has hit zero. If the fade script destroys the object on the same frame it reaches zero, the test would fail, so that ordering probably needs a look.

For the icon, I will keep the `GUITexture` reference and compare its `pixelInset` with a 256-pixel square centred on a 1280 by 720 screen, which is the size the host is presumably running at. After the existing four-second wait, the same reference should read as destroyed. That proves the icon is removed, not just hidden. The fade and the removal probably depend on the host handling material colour and object destruction, so those parts of the engine may need to be checked as well.